The RTC time view model ignores property changes on the system words %SW50 through %SW53 when those words were already in the project's system-word collection at construction. The PLC date and time shown can go stale, and they should update whatever order things were loaded in.

Right now the RtcTimeViewModel constructor only subscribes to CollectionChanged and CollectionCleared on the project's SystemWords. A word's PropertyChanged gets hooked to OnSwChanged only when that word is added after construction, as the existing comment admits. If the project already holds %SW50–%SW53 when the view model is created, and an opened project probably does, edits to those words never reach OnSwChanged and the RTC display never refreshes.

The fix is to walk the existing collection in the constructor and attach OnSwChanged to the four RTC addresses, using the same address filter I assume the collection handler applies. I keep the event subscriptions, so later additions are still covered. I should check that SystemWordsCollectionChanged does not re-hook items that are already present, and whether unsubscription on clear covers the pre-existing words, to avoid double handlers or leaks. A test should build a project with those words, construct the view model, change a word, and assert the update fires exactly once.